When a large image is followed by one that fits inside the view, the display keeps scaling the small image with the old factors. A 320x240 image after a 1280x960 one is shown shrunk, and the view model gets stale sizes. Each image should be sized only by its own dimensions. Separately, repeated drawing should stop piling up undisposed display regions.

Today, when either `_pixelwidth` exceeds `contwidth` or `_pixelheight` exceeds `contheight`, I set `_colsizefactor` and `_rowsizefactor` from the ratios and push them to `_viewModel.SetSizeFactor`. When the image fits, nothing happens, so both fields keep whatever an earlier, larger image left behind. The comment even says a small image "keeps the factors from before", which is the bug. I add an else branch that resets both factors to 1 and also calls `SetSizeFactor` under the same null check on `_viewModel`, so the view model never holds stale values either. I keep the per-axis scaling, so a 1000x480 image still gets separate column and row factors. I only update the comment to say factors 1 and 1.

In the drawing path, once `r` is known to be non-empty, `_displayArea` is probably reassigned further down without the old object being released. I dispose it first with a null-conditional call, since it may not exist yet on the first draw. Tests should cover a large image followed by a small one and expect factors 1 and 1 on both the fields and the view model. They should also cover a first draw with no earlier `_displayArea`.